The server add/edit dialog hard-codes everything as string literals: OS type names, protocol names, default ports, the system-info separator and every user message. The save path and the load and fetch paths repeat these strings, and they must match or a saved server won't reselect its OS type or connection method when edited. Other parts of the application use the same protocol names and messages. I want these values defined once and shared across the application, so they can't drift apart and messages can be reworded in one place. Existing saved configs must still load unchanged.

Today the dialog compares and writes raw strings in several places. okButton_Click turns the checked radio into "Linux", "Solaris", "HP-UX", "IBM AIX", "FreeBSD" or "Other", and the protocol radios into "ssh", "telnet" or "none". The load path then compares sd.type and sd.protocol against the same literals to check radios, and the fetch path compares sd.type. The existing comment already warns that the strings must match the ones okButton_Click writes. That warning is the real problem: the match depends on several copies being typed the same way. The radio handlers also set port.Text to "22", "23" or "", the new-server path repeats "22", and the fetch code splits stored system info on "-xsplit-".

I'll route all of these through the shared definitions class that the rest of the project is moving to. The connection wrapper will compare its protocol against Defs.protocol_SSH and Defs.protocol_Telnet, and the export and main-window code will take their messages from the same place. So I'll use Defs.type_linux through Defs.type_other, Defs.protocol_SSH, Defs.protocol_Telnet and Defs.protocol_None, and Defs.defaultSSHPort, defaultTelnetPort and defaultNonePort. I'll use Defs.divider for the split, and msg_ constants for every info and error message. That includes the duplicates: the invalid-IP, username and password messages appear both in okButton_Click and in the connection-test lambda, and "Failed to read a server config file." appears twice in the load path.

I could give the dialog its own private constants or an enum for OS types. But the protocol strings have to agree with what the connection wrapper compares against, and some messages are shared between the export dialog and main window. One project-wide home keeps every use site on the same values. An enum would also change what gets written to disk, and I don't want that.

The main edge case is persisted data. Config files already on disk contain the literal type and protocol strings. So each Defs value has to equal its old literal exactly, including the space in "IBM AIX" and the hyphen in "HP-UX"; otherwise existing records lose their radio selection on edit. An unrecognised protocol still leaves all three connection radios unchecked, and that stays as it is. The port ordering comment still holds: the port is assigned after the protocol radios because their handlers overwrite it. The handler defaults only need to keep meaning 22, 23 and empty. The divider goes into Regex.Split, so it is read as a pattern. "-xsplit-" has no special characters there, but whoever defines it must remember it is a regex. The save-note message currently packs two lines and the clipboard hint into one string; the constant should keep that wording, since the clipboard copy still happens just before it.

I'll also need to confirm that every name I reference actually exists in the definitions class with the right type. The ports go into port.Text, so they must be strings, not ints. The Korean comment on class1 and the other logic stay as they are; this is a pure substitution with no behaviour change intended.

A test should round-trip each OS type and each protocol. It should save through okButton_Click, reload through the edit path, and check that the same radio is checked and the port is kept. It should load a config written before this change and check that it still selects correctly. It should toggle useSSH, useTelnet and useNone and check the port text. It should also split a sample like "web01 -xsplit- 5.4" into hostname and version.